When a ship is sent to another player in LAN multiplayer, the receiving side gets only the bare template ship, without any of its fitted equipment. Its XP also arrives before the ship is built. Remote players should see the same ship with the same fittings and XP as the owner, so that weapons and shields behave the same on both sides.

Right now GetCreationNetworkData first writes the base creation data, which includes the XP. Only after that does it write "SHIP_NAME" with the template name. On receipt, the "SHIP_NAME" case rebuilds the ship from DataManager as a fresh ActiveShipData, so every fitting is lost. The XP is also read before SetShipData runs. Fitting equipment counts toward XP again, so that order probably leaves the value wrong or overwritten. I'll write one "EQUIPMENT" entry per fitted component, found through ForEachComponent<Equipment>, carrying TemplateData.Name. I skip the Hull, since the template already supplies it. On the receiving side I read each entry, clone it from DataManager and pass it to AttachEquipment. Sending names keeps the format simple, the same way the ship itself is sent.

I also move the base call to the end, so that the XP is applied after the fittings. This relies on the fitting runs probably being on the game thread, since AttachEquipment changes sector objects. The pump change that queues translators onto the UI thread, in the order they arrive, covers that. A test should check that a joined peer sees the host's fitted weapon and shield, and that the XP matches after creation.